The DLC compiler CLI carries small bits of leftover clutter that make it noisier to read and trip compiler and analyzer warnings. Some negations wrap an already complete call in extra parentheses. The progress log wraps an argument in redundant parentheses. The build loop keeps an `updates` counter that is assigned but never read. We want this tidied so warnings drop and the code reads cleanly, with no change to validation results, log text or build behaviour.

In this file, validation checks each configured pack against the local DLCs with a case-insensitive `Any`, and checks each requested branch with `ContainsKey`. In both places the negation wraps the whole call in an extra pair of parentheses, which adds nothing. The build loop declares `long updates = 0` next to the stopwatch and, after logging progress, sets it to the elapsed milliseconds divided by 3000. Nothing ever reads that value, so it is a dead store that probably shows up as an unused-variable warning. The progress message also wraps `100f * completion` in parentheses it doesn't need.

I could wire `updates` into throttling the log messages, but nothing depends on it now. Giving it a purpose would change how often progress is printed, which is a behaviour change, not cleanup. So I'll delete the declaration and the assignment together. Dropping the parentheses leaves evaluation order alone, since `!` applies to the full call result either way, and the format string and its arguments stay as they are, so the logged text is unchanged. Other files get the same kind of tidying: shorter `FileInfo`/`Directory` names, plain string literals instead of interpolation with no holes, a decimal literal, and dropping an explicit generic argument. A regression check should confirm that invalid pack and branch names still log their errors and mark the run invalid, and that the progress message still comes out formatted the same way.